Battle skill tests check UI messages by capturing console text through a per-call helper that swaps Console.Out for each action. Tests should instead read console output from shared test setup, so assertions don't wrap every click and the capture logic isn't duplicated.

Today the shared battle test helpers include a static Output(Action) method. It stores Console.Out, points the console at a fresh StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. BattleSkillTests call it around single clicks, for example Output(() => Click(0, 1)), and then assert that the result contains "[UI] message: 範圍內無可選目標". This makes each assertion wrap the click in a lambda. It also means console capture lives in two places if WorldTestHelper already redirects output.

BattleSkillTests will now derive from WorldTestHelper and read an inherited output writer through output.ToString(). That removes any use of Output, so I will delete it along with the now-unused System.IO import. Because that capture probably spans the whole test rather than one action, the Contains checks still pass, but they now match text from earlier steps too. The tests should still assert the no-target message after the click and check that State stays "UnitAbilityRange". I still need to confirm that WorldTestHelper creates a new writer for each test and restores Console.Out afterward.